When several key validations run, the overall result reflects only the last check: an earlier check that failed is forgotten if a later one passes, even though its error message still appears. A failure from any check should make the whole validation fail.

Inside the check loop, each result from strRetValKey(0) overwrites strRetValKeyValidation(0). It becomes "0" when the check fails and "-1" otherwise. After the loop, the final status is read from strRetValKey(0) again, which is whatever the last check returned. A failure early on is therefore lost, while its text still sits in strerrmsg, so the caller sees messages paired with a success status. I want the "0" in strRetValKeyValidation(0) to be sticky. I will drop the else branch that resets it to "-1", and base the final decision on strRetValKeyValidation(0) instead of the last strRetValKey(0).

This depends on strRetValKeyValidation(0) not already being "0" before the loop, which I still need to check. Several other business-layer classes use the same overwrite pattern and need the same treatment. Their final decisions probably read the per-check key too and also need a look. A test should run a failing check followed by a passing one and expect "0".